The shared "forms" test collection does more than keep the tests on one thread. At the end of the run it also disposes every open form and forces garbage collection, as a workaround for Mono crashing the runner at shutdown. The collection should only make all test classes run in turn on one thread, with no end-of-run teardown of forms.

Today FormsCollection implements ICollectionFixture(Of FormsFixture). When the collection ends, FormsFixture.Dispose walks Application.OpenForms, disposes each form, then runs GC.Collect, WaitForPendingFinalizers and Collect again. Its comments say this is because Mono finalizes even disposed objects at exit and crashes the runner on what is left. The fixture's Dispose probably runs on a different thread from the one that created and showed the forms, Form0's default instance among them. Disposing WinForms controls there is doubtful, and the forced collection ties test teardown to runtime details.

I am removing the fixture and the interface from the collection and keeping CollectionDefinition("forms"). The classes that join the collection still run serially on one thread, and the summary now says only that. I still need to check whether the Mono shutdown crash is handled elsewhere, for example by the helpers that show Form0 or by runner settings, and I still need to look for remaining references to FormsFixture. A full run under Mono should exit cleanly, with every test class still in the "forms" collection.